In the clearance-warning check, a local variable is named ClearanceMin, which reads like the Config.ClearanceMin property or a type member. That makes the code harder to follow. It should follow the camelCase convention for locals and match the naming cleanup going on in related forms. Behaviour must not change.

The method copies Config.ClearanceMin into a local that is also called ClearanceMin. It then uses it in two places. The first is the inclusive comparison against e.RightCLEARANCE and e.LeftCLEARANCE. The second is the string.Format argument for the clearance warning text. The PascalCase local looks like a member, and it shares its name with the config property it came from, so a reader can't tell at a glance which one is meant. I'll rename it to clearanceMin. I'm not inlining Config.ClearanceMin at both uses, because that would read the config up to three times and make the line longer.

The rename has to cover every reference. If I miss one, the name would probably fall back to some other member, or the build would fail. Behaviour stays the same. The <= comparison is still inclusive, the empty-text skip is untouched, and the formatted text still gets the same value. The same case should still hold: a clearance exactly equal to the minimum produces one Clearance warning whose text contains the minimum. Nothing else in this method depends on the old name.